The bUnit component tests that drive panels through the in-process API are flaky. They locate an element and then click, change or submit it straight away. On a busy machine the markup often hasn't caught up with the async API call yet, or it re-renders in between, so the test fails for no real reason. The longer wait timeout is also set as a side effect inside one shared render helper, so it only applies to tests that happen to go through it. I want every click, change and submit in these tests to tolerate slow asynchronous rendering, and a consistent wait timeout for all component tests.

Today the tests locate and act in one step: `page.Find("form").Submit()`, `page.Find("select").Change(...)`, `page.Find("a[title^='Add']").Click()`. `Find` throws at once if the selector doesn't match, and the element it returns is only a snapshot. If a modal is still opening, or the list re-renders after the API answers, the test either throws or dispatches to an element that is no longer current. The pattern `WaitForElement(".modal-footer button").Click()` has the same weakness: the element it waited for can be replaced before the click lands. Separately, `ConfiguredItemPanel.Render` assigns `BunitContext.DefaultWaitTimeout = TimeSpan.FromSeconds(10)`. That is a static setting, so whether a test gets ten seconds depends on whether something called `Render` first.

I plan to add selector-based helpers, `Click`, `Change` and `Submit`, that take a CSS selector. They wait for a match and fire the event on the live node, probably retrying within the wait timeout when the element isn't there yet or goes stale. Wrapping each call site in its own `WaitForAssertion` would also work, but it would bury every step in boilerplate. Keeping the selector as the argument lets the helper re-query on each attempt. That is also why the delete confirmation becomes `WaitForElement` followed by `Click` on the same selector, rather than chaining off the returned element. The ten-second timeout comes out of `Render` and should be set once where all component contexts are built, probably `site.Components()`; that still needs a look.

Every test using the old pattern changes the same way, apart from the default textarea fill, which keeps `Find("textarea").ChangeAsync(...)`: the configured-item tests, the dependency and enterprise-part tests, the revision and note tests, and the network and virtualization tests. `Choose` keeps its wait for the option to appear and then changes the select through the helper. The existing assertions stay as they are. A worthwhile check is a helper-level test that clicks an element which only appears after an async delay and confirms the action still goes through.